The enums shared across the repositories have been renamed to a new, more descriptive scheme: stock and bank movement modules, numbering-template modules, invoice states and slip types. The stock slip repository still refers to the old member names, so the project no longer builds. It should use the renamed members and keep its current behaviour. Movements are stamped with and looked up by the stock-slip module, the numbering template for stock operations is advanced, and the one slip type that is never updated still returns 0 untouched. The other repositories move to the same names.

On insert, this repository stamps every StokHareketi with StokHareketiModul.Stok and copies the slip's type, id, number and date onto it. After saving, it advances the numbering template for Common.Utils.Modul.Stok on the same context before commit. On update, it returns 0 straight away for StokFisiTuru.Sarf. Otherwise it loads the stored movements by ReferansId and Modul == Stok, deletes the ones missing from the incoming set and re-stamps the rest. The enum members it names have been renamed in the shared definitions, and the bank, invoice and cash repositories are moving to the new names at the same time, so this file has to follow.

The mapping is StokHareketiModul.Stok to StokFisi, Modul.Stok to StokIslemleri, and StokFisiTuru.Sarf to SayimEksigiFisi. The module value has to be identical in all three places: the insert stamp, the update stamp and the update lookup. If any one of them drifts, the lookup no longer finds the stored movements, and the update either deletes nothing or doubles lines. I keep the existing (DataDbContext) cast on NumaraSablonuRepository; the other repositories are adopting the same form.

The Sarf mapping needs care. The comment above the early return still talks about "Sarf slips", and the name SayimEksigiFisi does not obviously mean the same thing. I still need to check in the enum definition that this member holds the numeric value Sarf held. If it does not, the guard would quietly start blocking a different slip type. I also need to confirm the numeric values behind StokHareketiModul and Modul did not shift. Existing rows store these values, so a shift would orphan the movements of existing slips unless the data is migrated. If the values match, the comment should probably be reworded to the new name.

A test should insert a slip with a few lines and check two things: every movement carries the stock-slip module, and the stock-operations template advances to the next number. Then it should update the slip with one line dropped and one line added, and check that exactly the dropped line is deleted and the new one is inserted. Finally, it should call update on the never-updated slip type and check that it returns 0 and changes nothing.